When I import a second statement into a portfolio that already has trades and leave "overwrite" at No, the review page shows the new stock and option lots numbered after the ones already stored. But what gets saved does not match that review: the lot numbers written to the database differ from what I was shown and approved. Saving a non-overwriting import should store exactly the lots its review page displayed, following the stored ones, for both stock and option trades.

In Form1.save_trans, both tables are passed to validate_imported_trades just before AcceptChanges and the insert. The trans call always passes True where the save's updflag belongs, whatever the user picked, so validation probably runs as if the import overwrites existing data. Its lot numbering then likely starts over rather than continuing after the stored lots, which undoes what the review page computed. The opttrans call has the same hard-coded True and also passes type 1, the same as the stock table, where 2 is probably meant for options. So option lots may be numbered or checked under stock rules.

The fix is to pass updflag through in both calls and give the option table 2. I don't want to skip re-validation at save time or copy the review-page numbers forward. The same routine already works out lot numbers for the review, so calling it at save with the same overwrite flag and the right table type should give the same result. This relies on validate_imported_trades reading its flag and type the way the review step does, which I still need to check. The insert calls already receive updflag, so only the validation arguments are wrong.

The test imports two single-day OFX files into a new data file. Each has one IBM stock buy (CUSIP 459200101) and one IBM call sold to open. Overwrite stays at No. I record what transgrid and Optiongrid show before pressing Next each time, expecting IBM0/IBM0 and then IBM1/IBM1. Then I read both tables back through sqliteDAL and expect "IBM0 IBM1" for stocks and for options. That covers the overwrite flag and the option table type together.